After a certificate re-key, revoking the predecessor certificate leaves it in the wrong state. Once the CA confirms the revocation, the old certificate is marked Active again. Anyone looking at it is told it is usable when it is not. The revoke tasks are also picked up in two places: the scheduler's general pass over pending re-key tasks, and the dedicated pass for due revoke tasks. This makes scheduling harder to reason about. The wanted outcome is that a confirmed revocation leaves the predecessor Revoked, and that revoke tasks are scheduled only through the dedicated revoke path.

The general pending-task query matches both "certificate.rekey.issue" and "certificate.rekey.revoke" tasks. It filters to due work with WhereDueForExecution and orders by CreatedAt. Separately, a dedicated pass loads pending revoke tasks, takes at most 32 due candidates in CreatedAt order, and checks them. A comment there relies on the general query as a fallback for due revokes beyond those 32. In the revoke executor, once RecordConfirmedRevocationAtCaAsync has run, the predecessor's OperationalStatusKind is set back to Active. That is plainly wrong for a certificate the CA has just revoked. It should become Revoked.

I will narrow the general query to issue tasks only, so revokes are claimed solely through the dedicated pass. The other option is to keep both paths and dedupe, but that keeps the overlap that lets a revoke be claimed early, before its grace period. Removing the fallback does mean a due revoke beyond the first 32 candidates waits for a later pass. I need to check whether the dedicated pass can be blocked by candidates it skips, since they would be taken again on every pass. If so, one of them could starve later revokes. I will still keep the run-time grace check on ScheduledRevokeAtUtc, which resets the task to Pending if the certificate is not yet due. Its comment must stop describing the general query and simply say the certificate may not be due when claimed. The comment on the 32-candidate limit also loses its fallback sentence.

The ordering stays the same: confirmation is recorded first, then the status changes and ScheduledRevokeAtUtc, PendingRevocationReason and RekeyNextRevokeAttemptAtUtc are cleared. Tests should pin two things. After a confirmed revocation the predecessor is Revoked with that bookkeeping cleared. A pending revoke task is never returned by the general issue-task pickup.